The reader tests for the library tables (names, descriptions, varchar, boolean, date, double, files, value) each repeat the same five-line setup. They call the ByMasterID query, call the ByWhere query filtered on master_id, check that both alerts are OK, and pick out the single row from the list. Only the expected column values differ between tests. The repetition buries what each test actually checks and makes it easy for one copy to drift from the others. I want each test reduced to its expected values, with the shared check written once and behaviour unchanged.

Each reader test follows one shape today. It inserts a row under a fresh master with Entry and Insert. Then it calls Queries.GetXByMasterID(Lib, (int)master, Conn) and Queries.GetXByWhere(Lib, Master(master), Conn). It passes both Alerts to OK, builds an array of one.Result and Assert.Single(all.Result), and loops over that array to compare a tuple of expected values. Eight tests repeat those lines word for word apart from the query pair. The tuple comparison inside the loop is the only part that really differs.

The repetition exists because every table has its own pair of query methods. They return different row types, so nothing obvious lets one helper cover all of them. The query methods do share a signature shape, though. ByMasterID takes (ushort lib, int id, string conn) and returns Response<T>. ByWhere takes (ushort lib, Dictionary<string, List<string>> where, string conn) and returns ResponseList<T>. I can write a generic private static helper that takes both as delegates, Func<ushort, int, string, Response<T>> and Func<ushort, Dictionary<string, List<string>>, string, ResponseList<T>>, plus the master id. Method group conversion should let each call site pass Queries.GetNamesByMasterID and Queries.GetNamesByWhere directly, with T inferred from the return types. The Response types probably live in BelbeRo.Models.Responses, so the file needs that using directive. I should check that Master returns exactly that dictionary type and that Lib is a ushort, or inference and conversion will fail. The T constraint has to match whatever the Response classes require. I expect it is AColumns with new(), and I should confirm that against their declarations.

Another option is a generic test driven by theory data. That would make the tuple assertions awkward, because each table checks different columns of different types. A second option is a reflection helper that takes a table name, which gives up type checking. The delegate helper keeps each test's own typed assertion untouched and removes only the shared part. Each test keeps its foreach, now over the helper's return value.

The helper should keep the current order and semantics exactly. It calls ByMasterID first, then ByWhere, asserts OK on both alerts, and returns an array of the single result followed by Assert.Single on the list result. Assert.Single still fails the test when ByWhere returns zero rows or more than one. A failing alert is still reported before any value comparison. Returning IEnumerable<T> backed by an eager array matters. If I wrote it as a lazy iterator, the OK checks would only run when the foreach starts. That would still work here but is more fragile, so I evaluate everything up front.

Behaviour at the call sites should stay the same. The value test, whose insert spans two lines and whose loop makes several assertions, only changes its query calls. The remaining Assert.Equal lines stay as they are. The Master helper and OK stay as they are, and the new helper simply uses both. A short summary comment on the helper should state that it returns the ByMasterID row and then the one ByWhere row, with both alerts OK.

No new test is needed, since this is a test-only refactor. What verifies it is that all eight reader tests still compile with T inferred and still pass against the database. The test I should probably reproduce mentally is a wrong expected value in one tuple. It should still fail on that table's Assert.Equal and not earlier inside the helper.